The swap helpers in the Web3 extension layer still import the `Web3Tool.EthUI` namespace, even though this non-UI code should not depend on UI code. The project's UI and threading code is being reorganised, so that dependency gets in the way. The same helpers also write the Nethereum hex wrapper type as the partly qualified `HexTypes.HexBigInteger`, which depends on how the namespaces around it resolve. The token-to-token, ETH-to-token and third swap paths should build without any UI import and name the hex type plainly. Transaction gas, value and gas price must stay exactly as they are today.

Today this file opens with a `using Web3Tool.EthUI;` directive. The swap methods build `Nethereum.RPC.Eth.DTOs.TransactionInput` objects, setting `Gas`, `Value` and `GasPrice` through `new HexTypes.HexBigInteger(...)`. That happens in the `swapExactTokensForTokens` path, the `swapExactETHForTokens` path (both the first `functionInput` and `functionInput1`), and the third transaction input further down. The partly qualified `HexTypes.` prefix only resolves if an enclosing namespace exposes `HexTypes` as a child namespace or a using alias supplies it. That is fragile, and it reads oddly next to the fully qualified `Nethereum.RPC.Eth.DTOs.TransactionInput` on the same lines.

The need comes from the wider reorganisation. New types are landing under `Web3Tool.UIThread` (a chain-acquisition thread that calls into `EthWeb3Fun`) and `Web3Tool.DataModel` (an LP order model). A `FunctionHelper` with Nethereum function messages lands in `Web3Tool.Web3Ext` itself. With that structure, the Web3 extension layer should sit below the UI, and the leftover EthUI import is the one thing tying it upward. I am dropping it. I still need to check that nothing else in this file actually uses a type from that namespace, because dropping the directive would then break the build.

For the hex type I am writing `HexBigInteger` unqualified instead of keeping the `HexTypes.` prefix. That relies on `Nethereum.Hex.HexTypes` being imported at the top of the file. The first few usings are outside the lines I am touching, so I need to confirm that import is present or add it. I could instead write the fully qualified name everywhere, as the code already does for `TransactionInput`. But that would spread a long prefix across roughly a dozen constructor calls, while one using directive keeps the call sites readable. Only the spelling of the type changes. The arguments stay the same: `gasNumber`, `0`, `gasPrice`, `amountIn`, and `amountIn - gasAmount`.

There are few edge cases because this is purely about names. The main risk is ambiguity: if some other imported namespace also declares a `HexBigInteger`, the unqualified name would fail to compile. I should check that. The balance branch in the ETH swap, which returns `State = -100` when funds are short and otherwise subtracts the gas amount, must behave exactly as before. The 20% gas padding (`gasNumber * 20 / 100`) also stays untouched.

For testing, the main check is that the project compiles without the EthUI import. A test around these swap helpers should pin down the transaction inputs they build. For the token swap, the value should be zero and the gas and gas price should match the computed figures. For the ETH swap, `functionInput1.Value` should equal `amountIn`. On the positive-balance path, the first input's value should be `amountIn - gasAmount`, and it should be plain `amountIn` otherwise. That confirms the rename left every hex amount unchanged.